In the Dcl XML-building code, a local variable in the segment-field loop is misspelled as segmentFieldElemnt. This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, in line with similar naming cleanups in neighbouring builders.

The loop walks child nodes and checks that each is an XElement. It casts the node into a local named segmentFieldElemnt, keeps only elements named "AsSegmentField", and passes them to SegmentFieldDcl.BuildFromXml. The result's Key and Value go into dcl.Fields. The misspelling is only cosmetic, but it breaks searches for "segmentFieldElement" and looks careless next to the other builders. I'm also tidying names there, such as asSegments, illustrationBasis, and rf in place of a misleading seg for role fields.

I'll rename the variable to segmentFieldElement in the declaration, the null-and-name check, and the BuildFromXml call. It is a local, so nothing outside the method sees it and no other code has to change. I'm deliberately not restructuring the as-cast pattern, because this is a pure rename. No new test is needed. Any existing test that builds fields from sample XML with AsSegmentField elements should still produce the same dcl.Fields entries.